In the token classes (WindowsToken, AllUserToken, GuestToken and others), each accessor opens by copying `this` into a local named `self` only to call `checkState()` on it. This is noise that readers stop to puzzle over. Each method should call the state check directly on the current instance, with behaviour unchanged.

Right now every public accessor in WindowsToken, such as getUserIdentity, getShortUserName, getShortDomain, getUserSid and getGroupSids, declares a typed local, `WindowsToken self = this`, and then calls `self.checkState()`. The AllUserToken and GuestToken classes do the same in getUserIdentity, getShortUserName, getAccountIdentity and their private writeObject. The local is used only for that one call. Why the pattern exists is unclear. It adds nothing, because `self` and `this` are the same reference, so there is no null case and dispatch does not change.

I'm replacing each pair of lines with a direct `this.checkState()`. I'm keeping the explicit `this` rather than writing a bare `checkState()`, so the edit stays minimal and the receiver stays obvious. The rest of each method stays as it is, including the string splitting on the backslash and the group collection. Other token classes probably follow the same pattern and need the same treatment, so I'll search the namespace for `self = this`. There is no new behaviour to pin down. Existing tests should still show that each accessor calls checkState before it returns.